In the arcade mode setup, a local variable that holds whether the player is a zombie is named `isPauseBZombie`. The name has nothing to do with what it holds, so anyone reading the opponent-list code is misled. The variable should carry a name that says what it means, and behaviour must stay exactly the same.

In this branch of ArcadeMode, the code builds `opponentsList`, reads `Profile.Instance().IsPlayerZombie()` into a local, and passes that flag to `Global.instance.SetP1ID` and to `Profile.Instance().SetArcadeOpList`. The local is called `isPauseBZombie`. That name suggests a pause state or some "B" entity, yet the value is plainly whether the player is a zombie. Where the name came from is unclear, but it hides the intent at both call sites. I'll rename it to `isPlayerZombie`, which matches the method that produces it.

The change is a rename only. The same value still reaches the same two calls in the same order, so behaviour does not change. The variable is declared here and used only on the next two lines, so nothing outside this block needs updating. The rename shouldn't collide with another local in the method, though that is worth a quick check. I don't need a new test. Any existing arcade-mode tests covering zombie and non-zombie players should keep passing unchanged.